Some calculus results come out wrong or as errors near small inputs. d/dx √X at 0.0001 should give 50, and d/dx of X²+1 at 0.001 should give 2×10⁻³. The limit of 1/X at 0.01 should give 100, and the limit of e^(20X) at 1 should give 485165195.4. These are ordinary, well-defined questions, so the calculator should answer them. A derivative at a point where f itself has no value must still be a Math ERROR. A limit that runs off differently on the two sides must still be refused.

Derivative today takes a single five-point central difference with h = 10⁻³·max(1,|x|). Near 0 that step is huge beside x. For √X at 0.0001, the point x − 2h is negative, so f throws before any slope exists. For a curve like 1/X, the function bends a lot within one step, so the h⁴ accuracy means nothing. Simply shrinking h is no fix either. Where f is large compared with its slope, as cos X is at 0.0001, a tiny step loses the slope to rounding. No single step size suits every case.

So I'll try several steps, falling by tenths from 10⁻³·max(1,|x|) down to 10⁻³·|x|. At x = 0 that is the single top step. Each step's slope is compared with the slope at a tenth of that step, and the step that agrees best is kept. A step where f has no value gives NaN through a local catch of Error. Such a step never wins, because a NaN miss never compares less than the current one. If every step fails, the result is NaN. The first call f(x) stays outside the catch, so d/dx 1/X at 0 still raises Math ERROR. The smallest step compares against one a tenth smaller again; I accept that. The loop bound takes a 0.999 margin so that rounding in the repeated division by 10 doesn't drop the last step. For X²+1 at 0.001 the function doesn't bend, so the larger steps agree best and avoid rounding.

Limit has a related problem. Its step 10⁻⁴·max(1,|x|) is 10⁻⁴ at x = 0.01, which is a hundredth of the distance to the pole, and 1/X curves too much over it. The step should scale with |x| alone, falling back to 1 only at 0. The side check has a second problem. It extrapolates each side from d and d/2, which removes only the linear term. For e^(20X) at 1 the d² term is large, so the check fails the 10⁻⁶ relative tolerance and a real limit is refused. Using d, d/2 and d/4 with weights 8, −6, 1 over 3 cancels both the d and d² terms. The mean of both sides, v, I'll leave as it is.

Tests should pin all four cases: lim 1/X at 0.01 is 100, and lim e^(20X) at 1 is 485165195.4. d/dx √X at 0.0001 is 50, and d/dx X²+1 at 0.001 is 2×10⁻³. The existing (X²−1)÷(X−1) limit at 1 must still pass, which shows f at the point itself is never needed.